The silence strike skill passes raw numeric effect IDs (6, 215, 7) to the command queue. The comment even has to explain that effect 6 is what shows when class ability 20 blocks the roll. Nobody can tell what these numbers mean without looking them up, and a renumbering would silently break them. I want this skill, like the other strike and support skills, to refer to its visual effects by readable names. Behaviour should stay exactly the same.

SPMSilenceStrike.Attack queues the melee hit. It then rolls rnd in 1..100. If the target has class ability 20, it queues effect 6 with AddEffect. Otherwise, if rnd is at or below GetSilenceChance for the skill-80 level, it queues effect 215 and effect 7 with AddEffectLowPrio, and the byte 2 marks silence. The bare numbers are the whole problem. Poison strike, leg shot/strike, remedy, intervention, inferno and others also pass bare numeric IDs, so I'm moving them all to named members of EffectFactory in one sweep. EffectFactory already supplies GetWpnRelatedEffectId, so the names belong there rather than in a per-skill constant. Here 6 becomes BAS_IMMUNE, 215 becomes SPM_SILENCE and 7 becomes BAS_ADD_STATUS_EFFECT. I'll update the comment to say BAS_IMMUNE instead of "effect 6".

The status byte stays a literal 2. Poison strike passes 1, fear shot 4 and intervention 16, and naming those status codes is a separate step I'm leaving alone. The constant types must match the parameter type AddEffect takes, which looks like short given the (short) cast elsewhere. Each value must equal the old literal exactly, so I'll check the definitions in EffectFactory. A test should pin down that, for a fixed roll, the queued effect IDs are still 6 for the immune path and 215 then 7 for the silence path. It should also confirm that class ability 20 still skips the silence chance check entirely.